In the code that creates and re-selects the word-area DockPanels, the background is set from GenerateRightObliqueLineBrush() through an explicit (Brush) cast. The cast looks redundant and makes the code noisier. The panel should get the same oblique-line background, with the assignment written cleanly.

Two places assign the hatched background to a DockPanel. One is where the panel `dp` is created with its `Name = panName` and its mouse handlers. The other is where a panel is re-highlighted after `GetClearSelect(DrawingGrid)` when `rtb` is not null. In both, the result of `GenerateRightObliqueLineBrush()` is cast to `Brush` before being assigned to `dp.Background`.

I'm dropping the cast so the helper's result is assigned directly. This only compiles if the helper's declared return type is already `Brush` or a subtype such as `DrawingBrush`, so I still need to check its signature. If it returns `object` or something wider, removing the cast breaks the build. If it returns a `Brush`, the runtime behaviour is unchanged and the panels render the same.

No other call sites need to change here. Nothing new needs testing beyond confirming the project builds and that new and reselected panels still show the oblique-line background.